Crit chance that a hero gets from a passive skill may not come back correctly after the game is saved and loaded. If a player levels UltraChop, the passive that raises crit chance, then quits and restarts, the hero's crit chance should be exactly what it was before quitting. It must not be lost, and it must not be applied twice. The save round-trip test does not check this today, so a regression here would go unnoticed. It should cover a passive taken past level 1 and confirm that crit chance survives the reload.

The save round-trip test gives the player 1000 gold and levels only the first player skill and one hero base skill. It then checks that DailyTraining counted 2 level-ups and that levels, wave counts, quests and controllers come back after a reload. No passive that changes a hero stat is ever levelled, so whether a stat bonus like criChance is rebuilt correctly on load goes untested. The skill tests are being reworked so that UltraChop's crit bonus is expected to be chance plus GetValueByLevel at the current level, not a difference between levels. Reapplying passives on load is probably where a bonus gets doubled or dropped, so this is where a save test earns its keep.

UltraChop is SkillItem 4, and it probably only shows once the earlier skills have a level. So I level items 0 through 3 first and then level item 4 twice. Level 2 matters more than level 1, because a bug that stacks per-level bonuses or only restores the first level only shows up past level 1. Those extra purchases cost far more than 1000 gold, so I raise the grant to 1e6. DailyTraining now counts six skill level-ups plus one hero level-up, so the quest assertion becomes 7.

I record criChance from playerHeroEntry.heroModel before quitting, and I compare it with the loaded value to 6 decimal places, since it is a double built up from additions. I could set criChance directly, but that would skip the save and load path entirely, so I drive the game through real clicks. The existing checks on hero level, skill level, waves and controllers stay as they are.